When a withdraw GET or POST request succeeds but the caller's callback throws, the promise chain's Catch handler runs and invokes the same callback a second time with a failure response. The caller then sees one request report both success and failure. The callback should fire exactly once per request, and an exception thrown after success should only be logged.

Both request methods chain RestClient.Get or Post with Then and Catch. Then builds warpRes, records recordParams through RecordHolder.Record and invokes callback. Catch builds a failure WithdrawResponse with a null response and presumably calls the callback too. Because Catch sits after Then on the promise, any exception raised inside Then, including one thrown by the user's callback, is routed into Catch as if the network had failed. That yields a second, contradictory callback invocation.

I'll add a local bool answered in each method and set it right before the success callback. At the top of Catch, if answered is true, I'll log err.StackTrace, or err.Message when that is null, via Debug.LogError and return. Moving Catch ahead of Then would change the promise shape more than I want. A try/catch around the callback alone would miss nothing here, but the flag keeps both paths symmetric. Errors thrown before answered is set, such as parsing or recording, still go through the failure path as they do now. A test should make the callback throw on success and assert that it is invoked exactly once and the error is logged.